The stock and price warnings on the inventory voucher forms do not follow the company's warning configuration consistently. These are sale price above MRP, minimum sale price, minimum level, reorder level and maximum level. Different voucher screens read these settings from different holders, so a setting can be on for one screen and off, or set to a different mode, for another. Every voucher form should honour one authoritative set of warning settings. That way, whatever the user configures is what blocks or confirms a save, on every screen.

Right now, while saving, this voucher form walks the grid rows in a Do Until loop and decides which prompt to raise by reading NewGlobalConstant.ConfWarningIxdatix. That covers SalePriceGreaterMRP, MinimumSalePrice, MinimumLevel, ReorderLevel and MaximumLevel. For PME the maximum check runs only against ItmCRparty. Each branch compares the setting with 1 or 2, resets CompInfo.YesNoClick to 0, shows frmMsgYesNo or an OK dialog, and exits the loop when the answer means the save should stop.

The trouble is that the same warning configuration is reached through several objects across the voucher forms. This file uses NewGlobalConstant.ConfWarningIxdatix. Another part of frmInventryVch uses an unqualified ConfWarningIxdatix. Part of frmInventryVch_ReStr uses NewGlobalConstant.ConfWarningVij. Whichever of these the user's configuration actually fills, some screens probably read a different or stale copy, so warnings fire on one screen and not another. I want every check to read GlobalConstant.ConfWarningVij, because GlobalConstant is already where these forms get shared services such as C_MS for minimum sale and purchase prices.

I could keep the several holders and copy values between them when the configuration loads. That leaves the same data in more than one place and depends on every load path remembering the copy, which is exactly how the drift starts. Pointing every reader at one object is simpler and leaves nothing to keep in sync. I am only changing which object is read. Every condition around it stays exactly as it is: the 1 and 2 modes, the MinQty > 0, ReOrdQty > 0 and MaxQty > 0 guards, the projected-stock arithmetic (balance minus qty plus free qty for issues, balance plus qty plus free qty for the maximum check), and the voucher-type filters such as RPT, PM, PME and RDC for reorder setting 1 versus only RPT and PM for setting 2.

Before relying on the new reads, I still need to confirm some things. GlobalConstant.ConfWarningVij must expose every field these forms use, with the same types and meanings: the integer modes, plus the boolean TreatPurPriceMSP that frmInventryVch_ReStr uses to choose between the minimum sale price and the minimum purchase price. It must also be filled before any voucher can be saved. If it is created lazily or only loaded from some screens, every field defaults to 0, and every warning would quietly switch off.

The sibling voucher forms need the same treatment so that no reader of the older holders is left behind. Once nothing reads NewGlobalConstant.ConfWarningIxdatix, ConfWarningIxdatix or NewGlobalConstant.ConfWarningVij, I should search the project for any remaining reader or writer. If none is left, the code that loads those holders can probably go, but that is a later cleanup.

A test should set each field on GlobalConstant.ConfWarningVij and check that the matching prompt appears and that the save stops when the answer leaves YesNoClick at 0. Take the minimum-level example from the comments: balance 10, qty 8 and free 2 give 4, which warns when MinQty is 5 and stays silent when MinQty is 0. The test should also fill the old holders with conflicting values and confirm they no longer have any effect. It should cover the PME maximum check against ItmCRparty and TreatPurPriceMSP in both states.